In the wall-perpendicularity check, the final return still re-tests that both wall location lines are non-null, even though an earlier guard already returns false when either is null. The redundant condition makes the method harder to read and should go, with behaviour unchanged.

Right now the method casts each wall's location curve to a Line as rotatedWall00_0_ and rotatedWall00_0_2_. It returns false right away if either cast yields null. It then computes the angle with AngleOnPlaneTo about XYZ.BasisZ. The return expression repeats the two null checks before testing whether the angle is within 0.00001 of π/2 or 3π/2. By that point both lines are already known to be non-null, because the guard has run and AngleOnPlaneTo has dereferenced the first one. So those two conjuncts are always true and only add noise.

I'm dropping them and returning just the angle comparison. I'm not folding the guard into the return, because the early return keeps the null case clear before the dereference. The result should be identical: false for any non-line or missing curve, true for walls at a quarter or three-quarter turn, and false otherwise. A test should cover a perpendicular pair, a parallel pair and an arc-based wall, so it pins down that all three outcomes are unchanged.